Checkout has several faults. The hour pickers list 13 to 23 beside an AM/PM choice, but the time is read as 12-hour text, so those hours cannot be used. On machines where the decimal separator is a comma, a fractional tax, balance or room amount breaks the SQL and the checkout is not saved. The rent posting takes off the discount, and the discount is also posted back later, so the ledger is off. A tariff exactly on a tax slab bound gets no rate. The hours should run 01 to 12, saving should work in any culture, the ledger should balance, and each slab should include its lower bound.

The form fills its hour combos from 1 to a length of 23, but the check-in handler sets them from a 12-hour "hh" value with an AM/PM combo, and the times are parsed as 12-hour text. An hour such as 15 with PM is not a valid 12-hour time, so the list should stop at 12. The same loop appears on the other checkout-related form, and both should change together so the two screens behave alike.

The save builds its SQL by concatenation. The text boxes already go through SqlNumber, but lblLuxuryTax, lblServiceTax and lblBalanceAmount are inserted as they stand. In the detail loop, the rate and amount grid cells are inserted raw as well: RoomTariff, RoomRent, both tax percents, both tax amounts, TaxAmount and Amount. The calculation writes these values with ToString in the current culture. Where the decimal separator is a comma, a value like 100,5 lands in the VALUES list as two values and the insert fails. I will route the labels and those numeric cells through SqlNumber. For cells I wrap the value in Convert.ToString, so a null cell becomes an empty string and then NULL instead of throwing. SqlNumber parses in the current culture, which matches how the values were written, and it has to write back in the invariant culture so the SQL always gets a '.'. The helper on the other form is being changed to do that, and I need to check that the copy this file uses does the same. Otherwise the labels will go through the helper and still produce a comma. RoomId, RoomCategoryId, lblDays and the grace hour are whole numbers, so I leave them as they are. I also update the comment above the detail loop so it stops saying the values go in unchanged.

The first AccountsPosting call posts room rent less discount less advance. The discount is posted back again further down, so it is taken off twice. For example, rent 6000, discount 500 and advance 1000 post 4500 when the right figure is 5000. The fix is to subtract only the advance and leave the discount to its own posting. Removing the later discount posting would also balance the ledger, but then the discount would have no line of its own in the accounts, so I keep it and change the rent figure. The comment has to move to the new example.

The tax slabs use strict comparisons on both sides. A tariff exactly equal to Slab1, Slab2 or Slab3 matches no branch. In TaxCalculation the label keeps whatever rate it showed before, and GetLuxuryTax or GetServiceTax return 0. Making each lower bound inclusive while the upper bound stays strict gives half-open slabs with no gaps and no overlaps. Since the upper bounds stay strict, a value on Slab2 is now caught only by the second branch. I apply this in all four places (TaxCalculation's LT and ST blocks, GetLuxuryTax and GetServiceTax) and rewrite their summaries, which currently describe the strict behaviour.

Below Slab1 nothing changes: the getters still return 0 and TaxCalculation still leaves the label alone. Only the exact bound values move to the higher slab.

The tests should pin down several things. The last hour item is "12". A tariff of 1000 gives LT 10 and ST 5, and 2000 gives ST 10, even after a different tariff was shown first. The rent posting with no advance equals the full rent. Both checkout screens save a discount of "100,5" under a comma-decimal culture, storing 100.5, with the balance equal to bill amount less advance less discount.